The shared race scene that the tests build does not match what the game code expects, so each test has to patch it by hand. The crash and finish code looks for the bike animation on the rider "Player", not on the bike. The police car chases the rider's "helmet", which does not exist. Pausing hides the bike's first child, and today that child is the body the rider sits on. Only 200 rival slots are filled, but higher levels need more. A generated "trackobjects" child is named "trackobjects2", which clashes with a name that levels above 10 look up. The shared scene should be right from the start.

Right now the bike prefab in RaceScene puts BikeAnimation on the root next to BikeControl. "body" is its first child, and "Player" is a bare child with nothing under it. RaceEventsTests works around this. It reloads "mopo1manki", inserts a "bikemodel" child and reparents the other parts after it, destroys the root BikeAnimation, adds a new one on "Player" and adds a "helmet". Its build step also renames the third trackobjects child and reallocates the enemy arrays to 500. All of that belongs in the scene itself.

For the bike, I create "bikemodel" before "body", so the pause hides a harmless placeholder and leaves the body visible. I build "Player" with BikeAnimation on it and give it a "helmet" child. The wiring that follows then reads the animation from the player, not the bike. myBike still points at the bike, player at the rider, and crashSound at the bike's AudioSource. With this in place, RiderOnBike shrinks to setting isgoal on the rider's BikeAnimation. RaceTests can no longer use GetChild(0) for the painted body, because that is now bikemodel, so it has to look up "body" by name.

For Children, the clash comes from plain concatenation: "trackobjects" plus 2 gives "trackobjects2". I could special-case that one name, but putting " part" between the name and the index removes the whole family of collisions at once. Anything else that looks up these generated children by the old names still needs a check.

For the enemy, the loop currently writes 200 entries into whatever arrays the component starts with. I allocate reactions, maxspeeds, accelerations and names at 500 and fill every slot with the configured reaction, max speed, acceleration and a "Rival n" name. That way tests for levels past 200 do not run off the end. Tests should show three things: a crash or finish still writes its result through the rider's BikeAnimation, the painted material lands on "body", and a high-level race builds without any per-test patching.